Converting a diagram geometry to a string and back does not round-trip reliably. On machines whose culture uses a comma as the decimal separator, ellipse and rectangle geometries come back with wrong radii and sizes, or fail to parse, and an ellipse's center can be silently dropped. Geometry kinds outside the few handled directly, other than a path geometry, produce no usable string at all. Serialized shapes should restore exactly as they were saved under any culture, and every kind of geometry should produce a usable string, so that diagrams saved and reloaded on localized systems keep their shapes.

The writing side formats ellipse and rectangle values in the current culture. ParseEllipseGeometryBack uses string.Format with no culture argument, so it writes the current culture, and its own comment admits that GetEllipseGeometry reads the radii back with the invariant culture. The rectangle reader already picks its list separator from the current culture through GetNumericListSeparator, but then converts each number with CultureInfo.InvariantCulture. Under a culture like German, "2,5" read invariantly is not 2.5, so the values come back wrong or the conversion throws.

The ellipse center has the same kind of mismatch. Point.ToString writes it in the current culture, but it is read back through Utils.ToPoint, which probably assumes a fixed format. When that fails, the default center stays in place and nothing reports the loss. I'd rather not change Utils.ToPoint, since other callers may depend on it, and that still needs a look. Instead I split the center text on the current culture's numeric list separator and read both parts with double.TryParse using NumberStyles.Any and the current culture. If there are fewer than two parts, or either part fails to parse, the default center stays. That keeps the existing promise that a bad center does not throw.

I could switch the writers to the invariant culture instead. But strings already saved by the current writers are in the current culture, so changing the reader to match keeps existing data readable. It is also the smaller change. The drawback is that a string saved under one culture and read under another can still fail. This change does not fix that.

Separately, the general serialization path casts to PathGeometry. Any geometry that is not one of the four handled types and not a PathGeometry reaches ParseBack as null. I'll fall back to PathGeometry.CreateFromGeometry so ParseBack always gets a real path geometry. That loses the original type, but the output is still a usable path. Both comments that describe the old culture behaviour need rewording to say that reading and writing now use the same culture.

Tests should do the following:
- Under a comma-decimal culture and under en-US, round-trip an ellipse with fractional radii and a non-zero center, and a rounded rectangle, and check that every value survives.
- Check that a malformed center yields the default center and does not throw.
- Check that a geometry outside the handled types, such as a group geometry, produces a non-null string that parses back to an equivalent path.